The test that checks SetLoginInfo rewrites the config keeps an EClaims client from before the call, while the follow-up GetCaseRate gets a new one from the service. The test should reach the service the same way for every call, so a stale handle doesn't muddy the result.

Right now EClaimsSetLoginInfoRewritesTheConfigAndTheNextCallUsesIt reads _service.EClaims into a local eClaims before the try block and calls SetLoginInfo on it. It then checks ConfigPath for "Initial Catalog=no_such_catalog" and expects GetCaseRate, called through a fresh _service.EClaims access, to throw a FaultException. So the test mixes a handle taken up front with one taken on demand. If the property hands out a new client or channel each time, which seems likely, the two calls go through different objects. A failure in the cached handle could then be mistaken for a failure of the config rewrite.

The simplest fix is to drop the local and call _service.EClaims.SetLoginInfo directly, the same way the GetCaseRate assertion does. I'd rather do that than cache a second local for GetCaseRate, because that would tie the test to one channel's lifetime. Before removing eClaims, I still need to check that the finally block and the rest of the test don't refer to it. What the test pins down stays the same: the config file shows the new catalog, and the next call made through the service fails against it.